Several numeric expressions in this data component carry redundant float casts: the right-hand operand of a division or multiplication is explicitly cast even though the left operand is already a float. These include the table-reading progress fraction, the upgraded power calculation and the four skill-value-by-level helpers. The extra casts add noise and trigger redundant-cast warnings. I want these expressions tidied so only the conversions that actually matter remain. Every computed value, including rounding, must stay exactly the same, because these numbers drive displayed power and skill values.

Today the progress broadcast for "EVENT_READ_TABLE" computes (float)readCount / (float)parser.GetPageAll().Count. The power helper and the four skill-value helpers (GetSkillValue1, GetSkillValue2, and the _2 variants) each compute something like (float)Static.GetUpgradeX(upgradeID, inLevel) * (float)value * 0.01f, then pass the result to Mathf.RoundToInt and add it to the base int. In each case the first operand is already cast to float. By C# promotion rules that makes the whole operation float, so the second cast does nothing.

The fix is to drop the right-hand cast and keep the left one. I deliberately keep the leading cast rather than the trailing one. In the division, removing the cast on readCount instead would not turn it into integer division, since the remaining cast on the count would still make it a float division. In the multiplications, the leftmost cast is what guarantees the first product is done in float rather than int, so the int-by-int product never risks overflow or truncation before the 0.01f factor. I also leave the order of operations alone. Reordering to apply 0.01f earlier would look tidier but could change float rounding and, at .5 boundaries, the integer that Mathf.RoundToInt returns. The 0.001f bias in the first two skill helpers stays exactly where it is. The _2 helpers keep their lack of that bias, since changing it is not in scope.

For edge cases, the implicit int-to-float conversion is the same conversion the explicit cast performed. Large ints lose the same precision either way, and a page count of zero still produces the same float division result as before. Nothing outside these expressions needs to change. The method signatures and return types stay the same, and callers are unaffected. GetDeltaPowerFromKnightTable and the other neighbouring methods probably use similar patterns that could get the same treatment, but I'm limiting this to the expressions listed.

A test should pin down that outputs are bit-for-bit unchanged. For a spread of knight IDs and levels, including level boundaries and skill values that land near .5 after scaling, the power and all four skill-value helpers should return the same ints as before. The broadcast progress fraction should also match for intermediate read counts, so an accidental integer division would show up immediately.